Two problems with car loan schedules need fixing. When an instalment has been partly paid and the schedule is then changed, the payment drops out of the schedule. The paid total and the principal given back no longer agree with the bill. Saving a change also stores the bill's end date as the date of the last instalment. The change screen expects the first due date there, so reopening it shows the wrong date. Separately, deleting any payment forces the bill's status to 'A'. It should only reopen a closed car loan, back to the status it had before closing.

Today the schedule-change save first adjusts BillHdr.GiveAmount by the principal change. If more than one row came in, it writes the last row's ScheduleDate into BillHdr.EndDate. Then it deletes every PaymentSchedule row of the bill that is neither of the kept status nor the issue row (LoanDay 0), and inserts the new rows. The comment says the kept rows are the paid ones. A row that has GraphicPayment entries but is not fully paid does not have that status, so it gets deleted. Its GraphicPayment entries are left pointing at a row that no longer exists. That is why the payment disappears from the schedule, and the principal on the rows stops matching GiveAmount.

I see a few ways out. Deleting those GraphicPayment entries as well would destroy a real receipt. Keeping the row open with its original amounts would count that principal twice, once there and once in the new part. What I want instead is to freeze such a row as paid, with its GiveLoanAmount, RateLoanAmount and TotalAmount replaced by the sums of its GraphicPayment entries. The row then states exactly what was paid on it. The existing DELETE leaves it alone because it now has the kept status, and the new part is worked out on the principal left after that payment. This update must run before the DELETE, and it must skip LoanDay 0 and rows that are already paid.

For EndDate, the change screen reads it as the first due date, and the request stores it that way too. So I take the first incoming new row, meaning PaymentScheduleID 0 and LoanDay not 0. When amountAdd is non-zero, the first such row is the principal change row, so I skip one. If no new instalment is found, EndDate stays as it is. This replaces the old rows.Count > 1 test, which chose the last row and could also pick up a stored row.

In DeleteBillHistory the bill's status is set to the literal 'A' unconditionally, even when the bill was never closed. I only want to touch it when it is 'C', and then set it to LoanStatus.Waiting, which I pass in through the parameter object. Any other status stays. The schedule rows still go back to the initial status, and GiveAmount is still reduced by the deleted transaction's principal, before the GraphicPayment entries are removed.

The close-with-loss path elsewhere writes empty GraphicPayment entries on the other open rows. It then marks every row of the bill paid, so those rows are not caught by the new partly-paid update. Deleting that transaction removes all its entries together, so they will not leave half-paid rows behind. A payment never booked on a row is never partly paid. The issue row is also changing elsewhere to show no loan amount on the screen, but that does not affect this logic.

Tests should pin down three things. First, a loan paid partly (1,000,000 on 2024-02-15) and then given a new schedule still shows 1,000,000 paid, with the rows' GiveLoanAmount summing to the bill's GiveAmount. Second, EndDate equals the first due date entered on the change screen. Third, deleting a payment on an open car loan leaves its status at LoanStatus.Waiting, and deleting the closing transaction returns a closed loan to Waiting.